The department view and its sibling editor views still refer to ManagedPanel and IEditControl through the fully qualified ArkitechEBC.Common path. That long prefix is noisy, and it ties each reference to the root namespace name. The references should use the shorter Common form, written the same way in every view.

In DepartmentView, the binding loop declares oPanel as ArkitechEBC.Common.ManagedPanel. Cut, Copy and Paste each cast Me.ActiveControl to ArkitechEBC.Common.IEditControl inside a Try with an empty Catch. When the active control does not implement the interface, the cast throws and the command quietly does nothing. The other views, CategoryTypeView, LogEditorView, StatusEditorView, ApplicationDetailView and PositionDetailView, follow the same pattern. I want to write these as Common.ManagedPanel and Common.IEditControl, which probably relies on Common resolving relative to the project's root namespace. That would drop the hard-coded ArkitechEBC prefix. I could add an Imports and use the bare type names instead, but I prefer the shorter qualified form because it still shows where each type comes from.

Behaviour must not change. The casts and the silent Catch stay exactly as they are. The things to pin down are that everything still compiles with the shorter names and that Cut, Copy and Paste still do nothing when the focused control is not an IEditControl. I also need to check that no other type named Common is in scope that could shadow the intended namespace. In PositionDetailView the PrintFont call becomes a property assignment, so TextPrintDocument's member still needs a look.